The "show" command ignores its argument and always prints the same overall summary, so there is no way to inspect a single scene object. Wanted: "show <name>" reports that object's state, whether it is active or inactive, with its position, rotation and playing clip, to make scene debugging easier.

Right now the "show" case in the command dispatch calls the parameterless Show() and writes its result, whatever arg holds. I want the command to branch: an empty arg keeps the existing summary, and a non-empty arg goes to a new Show(string name) overload. For the lookup I can't reuse the approach of the teleport-style method just above, since that one only finds active objects and throws when nothing matches. I want inactive objects as well, so I filter Engine.SceneObjects by name and order active ones first. That way a live object wins over a disabled one with the same name.

When nothing matches, I return a "no object named" line rather than throwing. I format with CultureInfo.InvariantCulture, and the clip shows as empty when the object has no animation component. A test should cover three things: an active object beating an inactive duplicate, an inactive-only match reported as inactive, and a missing name giving the message. Plain "show" should keep its old output.